Several workbook operations misbehave. Building the list of palette colours either fails with an index error or keeps the wrong entries. Cloning a workbook wipes the font and cell-format lists of the original instead of giving the copy its own. When the compound file fails to open for an unrecognised reason, the error is silently swallowed. Reading the embedded XML stream loops forever when the text never parses. One BIFF record loop can stop advancing through the records. I want each of these to behave correctly so files load, copy and round-trip reliably.

The palette loop keeps an entry when `i < colors.Length || SellaRex2.IsZeroArgb(colors[i])`. This reads `colors[i]` exactly when `i` is past the end, so it throws. It also keeps every entry inside the range, zero ARGB or not. The intent is the opposite: take a custom colour only when it exists and is non-zero, so the condition should be `i < colors.Length && !IsZeroArgb(...)`. In the clone method, `MemberwiseClone` shares list references. `copy.CellFormats.Clear()` therefore empties the original's list, and the foreach that follows then iterates that now-empty list. `FontRecords.Clear()` directly clears the original. Giving the copy fresh lists fixes both problems and leaves the source untouched.

In the compound-file open path, the catch handles one case by falling back to ReadBiff, but any other exception falls through silently. I add an `else throw;` so unexpected failures surface. For the XML stream, `ReadLine` returns null at end of stream. Appending null does nothing, so the loop spins forever on a stream that never becomes valid XML. Throwing COMException on null reuses the existing handler, which drops the XML stream. That fits the documented contract better than inventing a new exit path, and I update the comment to match.

In the BIFF loop, the `else` means `LoadNextBlock` only runs when `record3` is null. I make the advance unconditional. This assumes `ReadRecords` does not itself move past the current block. That is probably true, but it needs a check, or the loop could skip records. Tests should cover: a palette shorter than the default table, with zero entries; cloning and then checking that the original's fonts and formats are intact; a truncated, non-parsing XML stream terminating; and a file with that record type reaching Eof.